The secrets-store and database-location enums are named inconsistently across the configuration service, with several names for the "internal" secrets target. The public cloud platform adapter should use the single shared naming, so validation and vault detection agree with the rest of the service.

Today the public cloud adapter compares `SecretsTarget` against `LocalStorage` in two places. `ValidateSecretsStoreSettings` throws "External secrets vault is not supported for this platform" for any non-null settings whose target is not local storage. `IsSecretsVaultEnabled` returns true under the same condition. Elsewhere the same "no external vault" idea appears as `None` and `DoNotUse`. These are being collapsed onto one `Internal` value, so this adapter has to compare against that value too. I could keep an alias for `LocalStorage`, but then one meaning would have two names again, and the comparisons across the service could drift apart.

Null settings must still count as internal, so validation passes and vault detection returns false. Comments in the site and database steps still mention `None` or `DoNotUse`, so they probably need rewording. I should also check any serialized or mapped settings that carry the old names. Tests should cover these cases:
- Null settings and `Internal` are accepted and report no vault.
- `HashiCorpVault` is rejected with that exact message.
- `HashiCorpVault` reports a vault.